The command-line filter run (template file, then condition data file, then optional auto-filter file, then the filter itself that writes the hit-count file) no longer builds. The assembly now does its filter work in managed code and no longer references the DRAVAVEXCore library. Its read-result enumeration has a different name for success, and the runner still checks for the old one. I want the runner to compile against that result type and behave as before. Each stage should run only when the stage before it succeeded. A failure should still be logged with the failing file's path or the group IDs.

The runner builds the filter in stages, and each stage returns a `CImportHelper.EMthRetOfReadXML`. `BuildFilterTmp` and `BuildFilterData` run when condition files are given. Otherwise the result is set straight to success ("何もしない"). If that result is success, the auto-filter stage runs, or the result is again forced to success. Only if the result is still success does `ExecFilter` run. Every check compares against `EMthRetOfReadXML.SUCCESS`.

That name is the problem. The assembly has dropped `using DRAVAVEX.DRAVAVEXCore` and its `dneFilter.dll` imports. `BuildAutoFilter` and the `ReadSpecByXML` wrappers now live in managed code and report success as `MRRX_ERR_NONE`. The result type this file now resolves is probably the one those methods return, and it has no `SUCCESS` member. So the file fails to compile. The fix is to compare against `MRRX_ERR_NONE` everywhere the runner tests or assigns success.

I could add a `SUCCESS` alias to the enum so this file stays untouched. I'd rather not. Two names for one value would make `GetEnumMessage`'s lookup by member ambiguous, and that is what the error log uses. The managed code already settled on `MRRX_ERR_NONE`, so the runner should use the same name.

Two points need care. First, the places that force success when a stage is skipped must use the new value too. Otherwise a run with no condition files, or no auto-filter path, would never reach `ExecFilter`. Second, the failure branches pass the result to `CCommon.GetEnumMessage` with `typeof(CImportHelper.EMthRetOfReadXML)`. I still need to check that the message lookup knows the members of this enum, not only the old one. The builders start from an unchecked cast of -1, which is not `MRRX_ERR_NONE`. So a builder that returns early still counts as a failure in the runner, and I keep the comparisons as they are: not equal means failure. I also need to check any other callers in the assembly that test `SUCCESS`, and fix them the same way.

A test should cover five cases. With no template, data or auto-filter paths, the run should reach `ExecFilter` and write the hit-count file. With a template path that can't be read, the run should stop and log the enum message with that file's path. With a bad data file, the log detail should be `NarrowCndDataFilePath`. With a failing auto-filter build, the log should show the group IDs joined by commas and `ExecFilter` should not run. A last case with all files valid should produce the same hit count as before.